The customer text editor for a text category has nothing that loads its data. It should show the category, the shared base texts and the customer's own texts for the language picked in the culture list. The customer's texts that apply to every language, such as the external-link flag, must also load, or they vanish from the form when the language changes.

BindControls(bool addExtraRow) probably reads _customer, _resourceCategory, _baseValues and _customerValues, but nothing on this page fills them for the chosen category and language. I'll add a GetData that works in one PriroroContext. It parses _resourceCategoryId and rblCultures.SelectedValue as Guids, looks up the customer from SessionData.ConsumerID, and loads the category. All reads use AsNoTracking, because the page only displays the data here.

For the texts I build one join of ResourceKey and ResourceValue, limited to the category, and filter it twice. Base values need IsBaseValue and the selected culture. Customer values need not IsBaseValue, this customer's id, and either the selected culture or ResourceCultureId equal to Guid.Empty. That last case is the point: culture-independent entries like the external-link flag must survive a language switch. Each filter runs its own query, which is fine at this size.

Single throws if the customer or category is missing, and new Guid throws on an empty culture selection. I'll accept that, as the neighbouring pages do.

Tests should check that:
- Guid.Empty customer values appear for every culture.
- Other customers' values are left out.
- Base values from other cultures do not leak in.